The delete-password and logout buttons of the Maintenance role each carry their own copy of the same applicability rule: available only to the Maintenance role while a password is defined. Any fix to one copy can silently miss the other. I want that rule kept in one place, with both buttons and their existing dependency names working exactly as they do today.

Today Button_LogoutMaintenance_GlobalDep reads its first argument as the user level (EDDEnumerated16DataObject) and its second as the write protection code (EDDU16DataObject). It checks both, marks the method not applicable when writeProtectionCode.Value is 0 or userLevel.Value is not GlobalDepHelper.MaintenanceUserLevel, and then checks the "Validity" attribute. Button_DeletePassword_GlobalDep has its own DoCalculate that appears to apply the same rule, going by its summary. Before merging I need to confirm its body really matches, including the argument order and the attribute it checks. If it differs in any way, a shared version would change how the delete-password button behaves.

I keep both class names and move the shared logic into an abstract AttributeDependency subclass that holds the one DoCalculate. The two public classes become empty subclasses of it. I don't collapse them into a single class because the device model probably refers to each dependency class by name, and renaming or removing one would break that wiring. The reset-password dependency stays separate, since it applies whatever the role. A test should cover both buttons: not applicable when the write protection code is 0, not applicable when the level is anything other than Maintenance, and applicable only when a password is set and the level is Maintenance.